When a pooled player hole is despawned and later respawned, it comes back without its camera and without its data events, so score changes go unreported. Destroying a previously despawned player can also take the camera away from the current player. Respawned players should behave like fresh ones.

Right now OnDespawned unregisters events and returns m_PlayerCamera to the "BlackHoles" pool, but it keeps the reference. Awake and Start do not run again when the pool respawns the object. So a respawned player gets no camera back and no events re-registered. The stale reference also hurts later: when that old object is destroyed, ResumeHoleState despawns m_PlayerCamera again. By then another player may be holding that pooled camera, and it would be pulled away from them.

My plan is to clear m_PlayerCamera on despawn and add an OnSpawned handler. If the camera is null, it calls SpawnCamera and RegisterEvents; if a camera is already there, it does nothing. ResumeHoleState then despawns the camera only when the reference is non-null. I'm doing this instead of moving setup out of Start, which keeps first-time initialization unchanged. The test should cover three things: after a respawn a score change is sent and the camera is parented and active; and destroying an old, despawned player leaves the next player's camera alone.